This web side plate connection (beam to column flange, CSA design) no longer builds: it still uses the old enumeration and error-code names, and the shared connection framework has replaced them with one common set. The sibling connections are moving to that set too. The defaults, input validation, field activation, drawing visibility and joint setup should all use the framework's current names, so the connection compiles again. It should keep the same behaviour for users: the same defaults, the same accepted and rejected inputs, and the same fields and drawings shown.

At present the class refers to values such as BuiltUpIFlangePosition.IFlangePositionBelowTopPlate, ConnectionPosition.Centered and AbovePlate, HoleTypes.StandardHoles, SlottedHoles24 and SlottedHoles26, SlotDirection.ParallelToSupport, SectionShapes.RHSShape and CHSShape, and a ConnectionError enum with long, connection-specific member names. The framework now exposes a single vocabulary for these. Other connections are being moved onto it as well: BuiltUpIFlangePosition.TopFlange, SectionRotationAngle.Angle_0, ConnectionPosition.CenterLocated, HoleTypes.Standard and SlotDirection.Vertical. So this class has to follow. Nothing here needs new logic. It is a matter of mapping each old member to its counterpart.

For most members the mapping is plain. The flange positions become TopFlange and the centred position becomes CenterLocated. The "above plate" position becomes TopLocated, in both IsActive for field 26 and DistFromTopBoltToBeamTopEdge_Visible. The two slotted hole types become ShortSlot and LongSlot in the IsActive checks for fields 35 and 37. The rectangular and circular hollow shapes become HSS_RECT and HSS_CALVALIN, both in validation case 18 and in the RHS and CHS drawing visibility methods. I should confirm that SlottedHoles24 really corresponds to ShortSlot and SlottedHoles26 to LongSlot rather than the other way round. The slot-direction field is only active for slotted holes, and a wrong pairing would not change when it is active, since each check accepts either slot type.

The error codes need the most care. Validation now returns values from ConnectionErrors, which are generic: ObjectMustBeAssigned, ObjectDoesNotExist, MustBeValidMaterial, MustBeValidBolt, MustBeValidWeld, MustBeGreaterThanZero, MustBeGreaterThanOrEqualToZero, MustBeInt1OrMore, MustBeISection, MustBeValid_I_RECT_CALVALIN, TopBoltRowDistanceNotAdequateToBeamGeometry and MustBeIShapedBeamToAllowAngles. The skew and slope limits both collapse onto MustBeLessThanMaximumAllowed, so the message no longer names 60 or 45 itself. I need to check how the framework builds that text, probably from the field. The order of the checks within each case stays as it is. The comparisons stay as well: the MathEx.ZERO tolerance that lets exactly 60 and 45 pass, and the "not greater or equal" form that rejects NaN. Because the results are cast to int, the message lookup probably keys on the numeric value, so the new enum has to be the one the framework reads. The prismatic-member check in the model-joint method moves to ConnectionSupportsOnlyPrismaticMembers.

The joint setup is the place where a rename could quietly change results. SinglePlateTypes.BeamToColumnFlange becomes Standard, and the eccentricity method becomes AISC_05. The comment says these are fixed for a beam-to-column-flange plate, and JointType.BeamToColumnFlange stays as the support position. Still, I should check that Standard and AISC_05 give the same eccentricity as measuring from the outside face of the column flange to the first vertical bolt row. If they don't, design capacities would shift.

I also need to look at persistence. If saved models store these enums by name, files written with the old names may not load. If they store them by ordinal, the ordinals have to line up. Whichever way it works, the approach should match what the sibling connections do.

Tests should pin down a few things. The constructor defaults should come out as TopFlange, CenterLocated, Standard holes and Vertical slots. Validation should give the right code at the boundaries: skew 60 accepted and just above it rejected, Nrow of 1 rejected, zero accepted for setback and cope dimensions, negative values rejected. Fields 35 and 37 should be active only for the two slot types. The RHS and CHS drawings should show for the matching support shapes. The top-row distance field should be active only for TopLocated. Finally, a joint built from defaults should give the same design results as before the rename.